If a page load that follows an error page finishes while the main screen is stopped, for example because the settings screen is open, the error page stays on top after the user returns. The loaded page should be visible and the error overlay gone, just as when the load finishes in the foreground.

Today a failed load puts an error page with Back and Retry buttons over the web view. A later successful load removes it and makes the page visible again. The existing test only covers loads that finish while the main activity is in the foreground. The likely cause is that the error fragment is removed, or the web view shown, in the page-finished path by a fragment change that does not take effect once the activity has stopped and saved its state. When the user comes back, the stale error page is still there. I could force the transaction through while state is saved, but that risks losing it on recreation. I would rather record that the error should be cleared and apply it when the activity starts again. I still need to check how the current code tracks the error state before choosing.

For the test I extend the error-page scenario. Tap the dead link again so the error page returns. Open settings from the menu so the main screen stops. Call LoadUrl on the main activity with a working page while it is stopped, then press Back. It should pin down that the web view is visible and that no Retry button remains, which shows the error container is really empty after returning.